The scene loader only knows two scenes, TestBattle and TestReplay. Any other name throws "no scene …". That leaves no way to bring up the skill editor or a single skill effect by name. Designers who tune skills then have to hand-assemble a scene each time. I want two more named scenes. "SkillEditor" should play a skill from the skill table, either between my car and a few cars driving ahead or the other way round. "SkillEffect" should place one skill effect that can be started towards a target ahead and stopped again. The error message should list all valid names.

Right now the Scenes switch handles "TestBattle" and "TestReplay" and throws an ArgumentException for everything else. The message hardcodes those two names. Each scene is built in code. A root GameObject is created, components are attached and wired up, and UI buttons come from the Button helper. That helper always adds an Image and a Button under the parent and unconditionally registers the onClick listener. I want two more cases, "SkillEditor" and "SkillEffect", and the exception text should list all four names.

For SkillEditor I build the root inactive, attach SkillEditorManager, fill its fields, and only then activate it. That matches the pattern the existing go.SetActive(true) suggests, and it probably means the manager's Awake/Start sees the references already assigned. The manager needs an InputField for the skill id, an isMe Toggle that starts on, and start/finish buttons. It probably wires the click handlers itself, so those buttons need no listener. The current Button helper would call AddListener(null), which is why I make the listener optional. I'm also pulling the create-and-parent step out into a Child helper so the input field and toggle can use it too. I'll also set goldFlySpeed. For targets I spawn a "Car/player" as Player and three "Car/car_1001" cars under an "enemys" root. They are spread sideways and 60 units apart in depth, each with SkillEditorCarController set to keep driving. I also add an empty "golds" object. The manager probably looks some of these up by name, so the names "Player", "enemys" and "golds" need to be checked against it.

SkillEffect is simpler. I attach SkillEditorController and instantiate the effect prefab "Car/Effect/effect_skill_play_12312". I place a mark 100 units ahead, set shotTime to 1.5 and turn on its self-demo flag. Here the buttons do pass listeners, OnClickStart and OnClickEnd. I still need to confirm those are public methods with no parameters.

Other files probably change too: the editor/controller/car controller classes and the prefab paths must exist and match. A test should pin down several things. An unknown name should throw and the message should list all four scenes. Loading "SkillEditor" should produce a manager with non-null input, toggle and buttons, with isOn true, plus three enemy cars. "SkillEffect" should give start and end buttons with one listener each. Button with a null action should add no listener.